The camera look code and the behavior-selection fallback in this user controls class use misleading local names. A Quaternion that holds a rotation is called `currentPosition`, in both the seated look path and the aisle path. The nearest-filled-slot search uses `x` and `y` for what are really the right-hand and left-hand scan indices. Anyone reading or changing this code has to decode these names before they can trust it, and the comments already describe the values differently. Rename them so the names say what the values are. Behavior must not change at all.

In the seated branch, the look quaternion is built from Euler angles (-rotationY, rotationX, 0). It is then slerped from lastDisabledCameraRotation by enabledTime into cameraParentTransform.localRotation. In the aisle branch, each output device case (SonyHMD, OculusRift, DesktopMonitor, MobileDisplay) assigns a pitch-only quaternion built from -rotationY. The slerp there uses enabledTime / 0.8f. In every case the local is called currentPosition, even though it is plainly an orientation. Nothing positional happens with it. The name is simply wrong, and it sits right next to comments that talk about "the look" and "rotation captured in EnableInteraction". I'll rename it to currentRotation. The two branches declare it in separate scopes, so each declaration and every use inside it needs the same rename to keep the code compiling.

The second spot is the fallback that runs when myAvailableBehaviors[currentSelection] is null. One index walks upward while the slot is null and the index is below MaxBehaviors - 1. The other walks downward while the slot is null and the index is above 0. If a walk ends on a null slot, it is replaced by the sentinel 1000 or -1000. If at least one side found something, the code compares the upward distance against the downward distance with <=, so a tie goes upward. The existing comment already calls these the right side and the left side, and says 6 wins a tie. Naming them x and y suggests coordinates, which they are not. right and left match the comment and the meaning. I'll also update the comment that mentions x staying a valid index, so it says right.

I considered going further. I could pull the nearest-slot search into a helper, or fold the four near-identical aisle cases together, since the SonyHMD and OculusRift cases leave rotationY alone while the DesktopMonitor and MobileDisplay cases update and clamp it. I'm leaving that alone. The request is readability through naming. Restructuring the switch would put behavior at risk in device-specific paths that are hard to exercise, and it would bury the rename in a larger change. Pure renames of locals carry no runtime risk, and a reviewer can check them at a glance.

Edge cases are about making sure nothing drifts. The sentinels 1000 and -1000 must stay tied to the same direction: 1000 for the upward scan and -1000 for the downward one. The guard must still be "left != -1000 || right != 1000". The tie comparison must remain <= with right on the left-hand side, so ties still favour the higher index. The loop bounds stay exactly as they are. In the look code, the enabledTime and enabledTime / 0.8f blend factors and lastDisabledCameraRotation are untouched.

These are locals, so nothing outside this class can refer to them. No serialized fields or Unity inspector values are affected. No other file needs editing. I should still check whether the names right or left shadow anything in scope, such as a field in this class or in UserControls. Any shadowing would be harmless here, but worth knowing. currentRotation should be checked the same way.

A test should fix the selection fallback's results so the rename provably changes nothing. A null current slot with the nearest filled slot above it should select that slot. The mirror case with the nearest filled slot below should select that one. Equal distances on both sides should pick the higher index. All slots empty should leave currentSelection unchanged. For the camera, a check that localRotation equals the target quaternion once enabledTime reaches 1 seated, or 0.8 in the aisle, would confirm the blend is intact.